The cube scripts no longer agree on how a cube's occupants and game events are identified. This cube class checks occupant bits against its own piece-type enum. Other scripts use other enums or masks for the same idea, so the flags can drift apart or collide. When a firework lands, the cube publishes a loot-alert event from the shared library, while the firework level listens for a firework-landed event, so the level never reacts. I want one source of occupant flags and one set of event keys for the whole game, so publishers and listeners match and bitmask checks mean the same thing everywhere.

The cube stores its occupants as a bitmask in Occupant. It tests and clears individual bits against values from CubePieceType. In the step-completion check it looks for IndexCard. When it handles the voided state it checks the Voided bit and, only if it is set, XORs it off so that other occupants stay. In OnOccupantChanged it builds a list of debug colours, one per occupant bit, when the level was not launched from a menu. Elsewhere, the jumper tests BaseCube.Occupants, the firework level tests ScoringCube.OccupantType.Player, and the never-ending cube tests JumperOccupiedCubeMask. That is four vocabularies for one field, and nothing ties their bit values together.

The constants file already has CubeOccupantType, which runs up to PlatformLocked at 0x400 and already defines a Jumper bit. I will extend it with Barrier, Bomber, Voided, IndexCard, Drawr, Cardboard, Firework, Fly and GoldenInfinity at 0x800 through 0x80000. These sit above every existing value, so nothing overlaps. Every occupant test in this cube will then go through that one enum. Occupant is compared as an int, so each mask needs an explicit (int) cast. That is verbose, but it matches how the never-ending cube already tests the jumper bit. I am not making Occupant itself an enum-typed field, because that would ripple into every writer of the field, which I have not audited. CubePieceType's Barrier has the name CubeBarrier, so in the debug colour block it maps to CubeOccupantType.Barrier. The Voided clear logic keeps its shape and only takes the new mask.

The event mismatch is the actual bug. The firework-landed path publishes DormeNix.Common.Events.EventType.ADVENTURE_AWARD_LOOT_ALERT, but the firework level subscribes under EventManager.Event.FireworkLanded. Pause handling is split the same way: some scripts use the library's EventType.Pause and UnPause, and the jumper uses ApplicationStates. I will route everything through a game-owned key set in the constants namespace. Firework landing publishes FireworkPieceLandedEvent, which is the same key the level subscribes and unsubscribes with. Pause and unpause use one pair of keys everywhere. That is why this file drops its Cube.Events import. The Cube.Behaviours import is probably needed for RotationPlatformController or a related type, but I should confirm where that type lives.

The menu-launch checks change from MenuLevelLaunch.None to MenuLaunchType.Debug. The "!= Debug" test keeps the platform notification gated as the comment describes, and the "== Debug" test keeps the debug colours for non-menu launches. This only holds if Debug is exactly the state that None used to represent. I need to check the launch-type enum and whatever sets MenuLevelLaunch, so that a real menu launch is never classed as Debug and the reverse never happens.

Other work follows from this. The jumper, the never-ending cube and the firework level need the same migration. The jumper's comparison against CubeType.Regular becomes ScoringCube. Any remaining references to CubePieceType, BaseCube.Occupants or ScoringCube.OccupantType, and any other publishers or subscribers on the old event names, need to be found. Otherwise the project will probably not compile, or events will silently miss. Any serialized level data that stores raw occupant integers should also be checked against the new bit positions.

Tests should pin down several things. All CubeOccupantType values must be distinct single bits. Clearing Voided must leave other bits, such as Firework or the jumper bit, intact, and clearing it when it is unset must do nothing. A firework landing must invoke the firework level's handler exactly once. The step-completion and debug-colour paths must react to the same bits as before. Platforms must be notified for menu launches and not for Debug.